In multipleSelection, horiZontalRows names things in ways that obscure intent. A local `Focus` holds whether the input field is focused. A throwaway `i` copies `Name` only to bound the row loop. Both should read clearly, without any change to how row bets are applied or removed.

Right now horiZontalRows sets a local bool, `Focus`, to true when `tmpIn.isFocused`. It passes that bool to `assignMoneyFuncOut` in both the add branch and the removal branch. The name is capitalised like a type or member and says little about what it holds, so I want to rename it to `focusCheck` everywhere it is used. In the add branch, `int i = Name` exists only so the loop can run from `i` to `i + 10`. Having that `i` next to the removal loop's own `i` is confusing, so I'll drop it and loop `a` from `Name` to `Name + 10` directly.

This is purely a naming change. As far as these lines show, `Name` is not reassigned inside the loop body, so reading it directly gives the same bounds, still the ten cells from `Name` to `Name + 9`. I'll make the same kind of cleanup in multipleBets, rowTripleFun, buttonHoldATwo and thousandmainLogic. To check it, a bet placed and then cleared on a row header, with the input focused and then unfocused, should behave exactly as before.